Setting the window icon from a .BMP file leaks resources. Each time it runs, the bitmap object stays alive and keeps the image file open, and the native icon handle is never freed. Repeated calls slowly use up GDI handles, and the file can stay locked. The icon should look the same, with nothing left behind after it is set.

In the .BMP branch I build a Bitmap from sFilePath, call GetHicon, and pass the handle to Icon.FromHandle. Nothing disposes the Bitmap, so the file lock and the GDI bitmap last until finalization. Icon.FromHandle does not take ownership of the handle, so the HICON from GetHicon is never destroyed at all. Disposing the Icon later would not release it either.

I'll wrap the Bitmap in a using block. I'll clone the icon returned by FromHandle so the form holds a managed copy of its own, then free the original handle with DestroyIcon, which I need to P/Invoke from user32.dll next to PostMessage. Calling DestroyIcon directly on the handle that still backs this.Icon would leave the form with a dead icon, which is why I clone first. The .ICO branch probably needs a look for the same pattern. A test should set a BMP icon many times and check that the GDI handle count stays flat, that the file can be deleted afterward, and that the form still shows the icon.